The generated vSphere binding for the cluster software "last check result" endpoint does not build. The `EsxSettingsClustersSoftwareReportsLastCheckResultApi` class says it implements `IEsxSettingsClustersSoftwareReportsLastCheckResultApi` and its Sync and Async counterparts, but those contracts are not declared anywhere it can see. Consumers need those interfaces to depend on the client abstractly, inject it and mock it in tests, the same way they do for the other API clients. The wanted outcome is that the class compiles and exposes the precheck-result operation, synchronously and asynchronously, through interfaces named exactly as the class declares them.

The class declaration already lists IDisposable, `IEsxSettingsClustersSoftwareReportsLastCheckResultApi`, `IEsxSettingsClustersSoftwareReportsLastCheckResultApiSync`, `IApiAccessor` and `IEsxSettingsClustersSoftwareReportsLastCheckResultApiAsync`. Nothing in the namespace declares the three cluster-specific interfaces, so the compiler cannot resolve them. The class body probably already implements the Get, GetWithHttpInfo, GetAsync and GetWithHttpInfoAsync operations. Only the contracts are missing. Several sibling API files in this namespace have the same gap, so I am doing the same repair in each one.

I declare the interfaces directly above the class, inside the existing namespace, using the split the class names implies. The Sync interface carries `EsxSettingsClustersSoftwareReportsLastCheckResultGet(string cluster)`, which returns `EsxSettingsClustersSoftwareReportsLastCheckResultCheckResult`, and a `WithHttpInfo` variant that returns `ApiResponse` of that type. The Async interface carries the matching Task-returning methods. Each takes a `CancellationToken` that defaults to `default(CancellationToken)`. The aggregate interface is empty and just inherits both halves plus `IApiAccessor`. Each interface also inherits `IApiAccessor` through the fully qualified `EvteTo.Binding.OpenApi.Client` name, so they resolve no matter which using directives the file has.

I could fold everything into one interface, as the VCHA operations file does, or I could drop the interface names from the class declaration. Dropping them would break anyone who already types variables or mocks against these names. A single interface would not match the three names the class already promises. Declaring exactly what the class references keeps its public shape unchanged and matches the split the other cluster-level clients follow.

The signatures have to match the implementing methods exactly, or the class still fails to compile with "does not implement interface member" errors. The things to check are the parameter name `cluster`, the return types, and the default value on the cancellation token. The async signatures use `default(CancellationToken)` without a namespace, while the parameter type is written as `System.Threading.CancellationToken`. That only compiles if the file imports `System.Threading`, so I need to check the using block. The same goes for the return model type, which is written without a namespace and needs the Model namespace imported. The existing summary comment that sat above the class now documents the first interface, so I add a fresh "Represents a collection of functions" summary above the class to keep its documentation.

The XML doc text comes from the endpoint description, including the route hint for generating a new scan report. I keep that text identical across all four methods so IntelliSense reads the same whether a caller holds the class or an interface. The `cref` to `ApiException` is fully qualified so documentation generation resolves it without relying on imports.

A test should first confirm that the project builds. Then it should assert that `EsxSettingsClustersSoftwareReportsLastCheckResultApi` is assignable to each of the three interfaces and that the aggregate is assignable to both the Sync and Async interfaces. It should also check that a mock of the aggregate interface can stand in for the client, with `GetAsync` honoring the cancellation token it is given. A reflection-based check comparing interface method signatures with the class's public methods would catch drift if the generator output changes later.